Under Mono (6.10 and later), the first touch of System.Web's HttpRuntime (SessionInfo keeps its sessions in HttpRuntime.Cache) makes ConfigurationManager stop reading the app's .config, so appSettings and WCF endpoints go missing. Today every test works around this itself. The library should behave correctly on its own, without test-side workarounds.

Right now each test that needs configuration calls MonoWebConfiguration.KeepAppConfig. It does this from NewSession, from a folder-listing test that reads AzureBlobFolder, and from static constructors and service-host tests in other files. That helper touches HttpRuntime.Cache. Then, through reflection, it swaps ConfigurationManager's private configSystem field back to a ClientConfigurationSystem. The fix works, but it lives in the test project. Real callers of SessionInfo under Mono still lose their appSettings. The mend belongs in the library, beside the code in 005 WebCache that first touches HttpRuntime. Once it is there, the test helper is redundant and misleading, so I'm deleting it and every call to it.

OnOwnThread stays, and I'm rewriting the class summary to point at the library. The static constructors are now empty and could go in a later cleanup. The tests should still show appSettings, such as AzureBlobFolder, and WCF endpoints being read after a session is created under Mono. I expect no behavior change on .NET Framework.